The MeshParameter constructor no longer compiles. Its Nomen still uses the old category/subCategory/order argument names, and it depends on an implicit `new(...)` and namespace imports that no longer resolve. It needs to build again while keeping the same Params/Geometric placement, slot 5 and Normal rank.

Today MeshParameter passes its Nomen as a target-typed `new("Mesh", …)` with named arguments category, subCategory and order. Across the standard parameters, Nomen's named parameters are now chapter, section and slot, so those call sites stop compiling. The sibling parameters also spell out `new Nomen(...)` and import UI and UI.Icon. That suggests Nomen, Rank and the icon types live in the UI namespaces, which probably were not being resolved here. MeshParameter probably also uses display types, so it needs Display imported too.

I'll write `new Nomen(...)` explicitly and rename the arguments, keeping the values "Params", "Geometric", 5 and Rank.Normal unchanged. Then I'll add using Display, UI and UI.Icon beside the existing Data and Pickers imports. The nomen/access constructor and the _drawEdges field stay as they are. The check is that the file compiles and the parameter still appears under Params/Geometric at slot 5 with Normal rank. Other uses of Nomen elsewhere in the project still need a look.